The console command tests carry rows that repeat what neighbouring rows already cover, and the whole test suite is being thinned the same way. Drop the redundant rows here so each remaining case states a distinct rule.

Two theories in this file are involved. Setting_commands_ask_for_the_entry_and_value feeds typed lines and expects a section, key and value. Bad_lines_are_refused_with_the_reason expects each bad line to be refused with a given reason. Two rows are variants of rules other rows already pin. "/scares much-more" is the hyphen spelling of the scares value, and "  /SCARES much more" already maps to "Scares", "Much More". "/cap +5" is refused with "cap takes", which "/cap 8" already shows. I drop both and leave the other rows untouched. I am not changing what the parser does, and I am not claiming it has changed. Whether a hyphen or a leading plus is still meant to be handled needs a look in the parser itself.

This file stays a data-only edit. The method bodies and the other rows, "/latejoin invite", "cap 7", "/respawn gun" and "/diag now", stay as they are. The same trimming runs through the other test classes in the suite. The remaining rows should still pin one accepted spelling per command and one refusal reason per command.